Several form event handlers carry names borrowed from other forms. In FormMasterTempFull3G, for example, the Load and Shown handlers say "LCDET" and Activated says "OLED". This misleads anyone reading or searching the code. Each handler should be named after the form it belongs to, with no change in behaviour.

In FormMasterTempFull3G, the Load handler is FormMasterTempFullLCDET_Load, Shown is FormMasterTempFullLCDET_Shown, and Activated is FormMasterTempFullOLED_Activated. These names are probably left over from copying forms. They make it look as if the 3G form shares code with the LCDET or OLED variants. The fix is a plain rename to FormMasterTempFull3G_Load, _Shown and _Activated, using the form's own Name. I keep each method body as it is: the MaximizeBox and MinimizeBox settings, the empty Activated body, and the online/offline setup in Shown.

A rename alone would break the build. The designer file wires these methods by name through this.Load, this.Shown and this.Activated, so those subscriptions must change with it. I am applying the same cleanup to the sibling forms (OLED, IPTE, MoniUni, report forms), again updating the OLED designer's wiring. No new tests are needed. The check is that the solution compiles and each form still fires its handlers.